When an order's status changes, the Android app has no entry point that hands that push notification to the app. The live-tracking page therefore never learns to fetch the order again. The app needs a way to receive an order-status push, identified by order id, and pass it on. With that in place, an end-to-end test can drive the flow the way a real push would.

Today MainActivity already has a static entry for merchant-notification clicks. It hops to the main thread with Device.BeginInvokeOnMainThread and sends a MessagingCenter message from "MyApp" carrying the merchant id. Nothing comparable exists for order status. The live-tracking test currently has to imitate the push handler itself by sending Helpers.NotificarionCenter.OrderStatusChanged with the order id directly. So the test exercises the subscriber but not the path the app would actually use.

I am adding a static OrderStatusNotification(int orderId) that mirrors the merchant one: the same main-thread dispatch, the same "MyApp" sender, and the OrderStatusChanged key. No push service runs on this machine, so the caller stands in for it. The doc comment should say so.

The test then calls this entry point instead of sending the message by hand. It should still assert that the OrderSummaryPopupPage appears with the ordered items after the notification is delivered.